The challenge tests check saved records by writing out the PlayerPrefs key strings by hand, such as the one for challenge 1/22 and the one for 7/19. Those strings depend on how the game currently names its saved records. If that naming changes, these checks break, or worse, a "key must not exist" check passes without testing anything. The tests should follow whatever key the challenge itself uses. There is also no flight test where a landing challenge ends in a win and its time is saved as the record, with the right star count.

Right now the challenge flight tests use a const HighPointKey spelled out as a literal, and the failed-mission test asserts that a literal "_0719" key is absent. ChallengeTests does the same for challenge 0/1. The real key is whatever ChallengerBase keeps in its private challengerSign field. So these tests repeat a naming scheme they don't control. The absence check is the most fragile: if the scheme drifts, HasKey on a stale string is always false and the test still goes green. I want every key read from the challenge object itself.

I'll add a small protected static helper on GameTest that takes a ChallengerBase and reads challengerSign by reflection. Rebuilding the format inside the tests would just copy the same assumption again. Putting the helper in GameTest lets both ChallengeTests and the flight tests share it. HighPointKey then has to become a property that calls ChallengerBase.getChallenger(1, 22), and that has a side effect. getChallenger probably fills challengerCache. So in the worse-than-record test the challenger would be built before the 9400 record is written to PlayerPrefs, and it would keep a stale userRecord. After setting the pref I'll clear challengerCache through SetStatic so that PlayBox.GetChallenger(1, 22) builds a fresh challenger that sees the stored record. In the failed-mission test I can use play.challenge directly.

The new test flies challenge 0/0, the fast landing at LICJ. It boots the level and asserts the level is a Level_StandardChallenger. It lifts the aircraft 420 m and lowers the gear, sets flaps to 40, and holds the current heading, 85 speed and -4.5 vertical speed on the autopilot. It runs until the state leaves INVOLO, within 150 s. At that point the aircraft must have landed at LICJ with the game still PLAYING, since touchdown alone should not end the challenge. Full power with reversers then brings it to ATTERRATOBASE within 60 s. After power is cut, the game state must change within 10 s and end as WIN.

What the test should pin down is the outcome, not an exact time. Physics timing varies, so lastPlay only has to fall between 90 and 120 s. That same value must be stored under the challenge's key and show up as targets.userRecord. I expect 2 stars below 100 s and 1 otherwise, probably from the challenge's targets, so I'll assert the star count with that condition rather than fixing one number. startsAcquiredForLastPlay must match starsAcquired.